The meta-job tests do not cover two things we depend on in online play. For achievements (job 21), nothing checks that collecting an unlocked step saves its state on the server and pays that step's prisms, or that a later save with more progress leaves the step unpaid a second time. For the Colour War screen (job 19), only one won attack is checked, so nobody would notice if a second win were not replayed and shown on the path. Both are player-facing rewards and progress, and regressions in them would go unnoticed today.

The Colour War test today stores one winning game, opens the season screen, and checks four things: the winning colour leads the scores with its crown, path 2 shows the first hexagon of its first progression, path 0 has no sub-hexagon activated, and the countdown label has the expected format. It says nothing about what happens when the screen is opened again after another win. The job 21 achievement flow has no online test in this class, so the server-side half of collecting a reward is not checked at all.

For achievements I want a test that runs against the test server. It creates the SuccesManager and the hub, registers a player named "Achiever", reads the descriptions, and runs the loop long enough for the successes to load. Then it pushes AA000's variable to 1 so that step unlocks. Collecting via OnCollectReward should raise ScoringLevel.PrismToAdd by 5, the server should record state_id 2 for AA000, and hard_currency should be 5. The case most likely to break is paying twice. So I add one more unit of progress, call PushToDataBase, wait until the stored local_variable reads 2, and check that neither the local prisms nor the stored currency has moved. I wait on the stored value rather than a fixed number of frames, so the check runs after the server has actually received the save.

For Colour War I extend the existing test instead of writing a new one. The setup (server, player, colours, first win) is exactly what the second scenario needs, and extending it keeps the first assertions as a precondition. I store a second win for blue through NetworkWrapper.Instance.StoreGame, using 10 and -10 as the score arguments, and wait for the callback. Then I destroy the season object and build a fresh one with ColourWar(), so the screen has to read the season again instead of reusing state. I wait until TimeEnd is set and give the animation 20 seconds of engine time to replay the progress from the first win.

For the assertion, I count active hexagons across all of path 2's HexaProgression entries and expect two, instead of pointing at one index. Where the second hexagon lands depends on how the path groups its progressions, and this test should not pin that layout down. The summary comment on the test gets a clause describing the second win.

One other test file drops an unused System.Text.Json.Nodes import and keeps SimpleJSON, which is the JSON library these tests index the stored server data with.